The migrator's tests build their own SQLite source database again and again, and some of them drive target-storage internals directly instead of going through a real migration run. This makes them brittle and repetitive. The suite should check behaviour through actual runs over a shared source database, and drop low-level checks that those runs already cover.

StorageTests has a test, ChangeLogRowsAndDocumentAreStoredUnderItsKey, that builds a TargetCoreDatabase on a SqlTimelineDatabaseProvider. Inside one transaction it creates a change log for "t-1", adds a content row and a change row, and sets LastDocumentNo to 1. It reads that value back, commits, and then selects from "Contents_t-1" and "Changes_t-1", expecting exactly one row in each. This test pins the order of calls that the migration itself makes, not what a migration produces. The timeline tests are moving to a shared source and probably already look at change logs and stored content after a real run, so this test is likely redundant. I could rewrite it against the shared source helper instead. But it never reads a source, so that would gain nothing, and I am removing it.

Before I remove it, I still need to check that the timeline tests confirm three things after a run: the content and change tables are created under the timeline's key, including keys that need quoting such as ones with a hyphen; each holds the expected rows; and the change log's LastDocumentNo matches the last document written. The rest of StorageTests still uses `documents`, `provider` and the `Select` helper, for example in CreateNumbersDocumentsAndRejectsADuplicateUniqueIndex. I will confirm none of them becomes unused.